The F1 bias output on the EGT303 reports wrong percentage values. It is built with the volts scale table in both scale slots, so its percent readings come out as voltage-scaled numbers. F1 should report percent the same way the filament output does, so its readings are consistent and correct.

Right now F1_internal is constructed as a CurrentOutput_EGT303 with VOLTS_ADC15_4096mV passed for both the volts and the percent arguments, and a comment calls this out as different from the other outputs. Filament_internal uses the same 15-bit volts table but pairs it with PERCENT_ADC15. The G outputs likewise pair each volts table with its matching percent table. So F1's percent conversion probably runs through a volts mapping, which makes its percentage readings wrong. Nothing about F1's hardware, as far as these constructor calls go, explains the odd pairing. It looks like a copy slip that the comment documented instead of fixing.

The fix is to pass PERCENT_ADC15 as F1's second scale table, matching Filament, and drop the comment, since it would then be false. I am not touching the volts table or the other arguments. A test should check that F1's percent conversion agrees with Filament's for the same raw ADC value, and that its volts reading stays the same as before.